Reopening a schedule that was just saved, but whose changes are not yet applied, shows a blank editor instead of its name and times. Editing it should show the saved values, and saving it again should update that one schedule rather than add another.

When `ScheduleEdit` gets an `Id`, it looks the schedule up in `UserConfigService.ActiveConfig.Schedules`. A schedule saved from the editor appears to land in the draft (the test reads it back from `Draft.Schedules`), so until the draft is applied the lookup misses. The editor then falls back to a blank schedule that still saves as an edit. The user sees an empty form, and saving it probably overwrites or duplicates the entry. The fix is to resolve from `VisibleConfig`, which is probably the draft when one exists and the active config otherwise. That matches what the user sees in the list, and it avoids special-casing the draft in the page. The comment changes to match. Edits still go to a `DeepClone`, so the visible config stays untouched until save.

In the existing test, I reopen the saved "Night" schedule by `saved.Id` and check that the text input holds "Night". I then click Save and assert `Draft.Schedules` still has exactly one entry, so a re-save cannot add a copy. Other callers of `ActiveConfig` in edit pages probably need the same look.